Checking whether a point lies inside a closed loop of 3D lines gives wrong answers when the loop sits in a tilted plane rather than one parallel to XY. Points clearly inside or outside such a loop should be classified correctly, just as for flat loops.

I think the point-in-loop check in MathCalcFunc.CalcPointLoopPos probably flattens a non-horizontal loop first. It would rotate the loop's normal onto Z about the axis n × Z before doing a 2D test. The axis-rotation routine it relies on builds its matrix with every sine term negated relative to RotateByAxisCommon, and its own comment says so. For a given theta, that turns the points the opposite way. The normal then ends up tilted further from Z instead of along it, and the flattened polygon comes out distorted. I could negate theta at the call site, but fixing the matrix so it matches RotateByAxisCommon is cleaner and keeps the two routines consistent. Other callers of this rotation still need a look, in case any of them compensate for the old direction.

The test should pin this down. I build a 10-unit square and raise one side to Z = 10, giving a plane tilted by 45°. Then I assert that (5, 5, 5), which lies on that plane within the square, is ptInside, and that (15, 5, 5), beyond the square, is ptOutside.